The service's partial files do not build cleanly together. This piece carries using directives it probably no longer needs. Its probe-result helper also insists on a notice list even when a check has nothing to report, so a caller must build an empty list or risk a result whose notices are null. I want a clean build, and a probe result that always carries a non-null notices list that clients can enumerate safely.

Today `ProbeResult` takes a required `List<string> notices` and assigns it straight to `result.Notices`. The result it builds is `Ok(null, "")`. A check with no warnings has to allocate an empty list, and if any caller passes null, the result goes out with null notices. I make the parameter optional with a null default and coalesce to `new List<string>()`. C# allows only constant defaults, so null is the only usable default here. An overload would also work, but it adds a second entry point for the same thing. Callers that already pass a list still get that same list assigned, so their behaviour stays the same.

At the same time I drop the imports for Admin models, Settings, the data context, Logistics, Partners and the common infrastructure namespace. The sibling partial files are being trimmed the same way. I still need to confirm nothing left in this file uses those namespaces, and the compiler will tell me. A test should show that calling `ProbeResult()` with no argument gives a successful result with null data, an empty message and an empty, non-null `Notices`. It should also show that a supplied list comes through unchanged.